The vehicle card (menu 263) has no way to save a new vehicle. It posts a VehicleCurrentAccountDto, but the card fills only the vehicle, with no current account and no driver. The vehicle service needs a save that accepts this DTO and stores just the vehicle.

The vehicle service takes a plain Vehicle in Add. It also has an operation that takes a view model, adds a new vehicle (Id 0) and then points a trailer given by TrailerId at it. Nothing accepts the VehicleCurrentAccountDto that the vehicle card submits. Because that card leaves the current account and driver empty, any path that tries to save those parts would be wrong here. I'll add VehicleDetailAdd to the service interface and implement it by passing vehicleCurrentAccountDto.Vehicle to _vehicleDal.Add. It returns a SuccessDataResult with the stored vehicle, or an ErrorDataResult carrying the exception text, the same try/catch result style as the rest of the file.

A null Vehicle on the DTO would surface as an error result, not a crash. I'm not validating it further. A test should check three things: posting a DTO with only a vehicle stores exactly that vehicle and returns it, nothing else is written, and a failing DAL call comes back as an error result.